The reflection pass over UI fields counts some fields as prefab parts that the prefab never sets, because another screen fills them in at runtime through code, and it treats them as if they were missing prefab wiring. Fields hidden from the inspector should not be handled as prefab-supplied parts.

Right now, for each field on the owner, the pass works out `ft` and its element type `et`. It marks the field as `parts` when `et` is `GameObject`, or is a concrete `Component` subtype other than `Component` itself. That test looks only at the type, so a field marked `[HideInInspector]`, such as a reference the opening screen hands over, still counts as a part. These fields are public or serialized, but the inspector hides them, so nobody can set them by hand in the prefab.

I'm adding a second condition: the field must not have `HideInInspector` defined on it. I'm putting it on `parts`, not on `serialized`. A hidden public array or list should still be created empty when it is null, the way other serialized arrays and lists are, so only the part handling should change. I also need to look at how `parts` is used further down, to be sure that skipping a field there leaves it at whatever value it already has and raises no error.

A test should pin down that a hidden Component field stays unset and is not flagged. It should also check that a visible field of the same type is still treated as a part.